The ATVService code still points at the old AspenTech namespaces and at the old database-table helper name. The shared libraries it depends on, configuration and the thermo-info container, have moved to the BelneLia namespace, and the helper that loads the database definition table now goes by the JaldeVik name. This file no longer builds against them. I want it to compile and behave exactly as before, only resolving against the current names, so the ATVService partial class builds as a whole and the thermo-info containers and database lookups keep working.

This part of ATVService imports AspenTech.EDR.Components.Configuration. When it rebuilds the COMThermoInfo objects for one or two stream types, or for each stream number, it saves the existing container to an XML string and removes it. It then adds a new AspenTech.EDR.ATVThermoInfo.ATVInfoContainer under the same key and reloads the saved XML into it. Further down, the scalar and result lookup picks either objApp.Name or the "_RESULT" variant and fetches its table through GetBJacDataBaseTable. The libraries those namespaces come from now live under BelneLia, and the other ATVService files call the table helper GetJaldeVikDataBaseTable. This file therefore refers to names that no longer resolve.

The fix is a rename only. The import moves to BelneLia.EDR.Components.Configuration. All three ATVInfoContainer constructions move to the fully qualified BelneLia.EDR.ATVThermoInfo.ATVInfoContainer, and the table call becomes GetJaldeVikDataBaseTable(strApp). I keep the fully qualified form for the container instead of adding an Imports for it. That matches how other code refers to it, for example the CleanUp cast in ATVApp, and it avoids any ambiguity with other ATVThermoInfo names. The string keys such as "COMThermoInfo" & tsType1 and the ProgID-like literal "ATVThermoInfo.ATVInfoContainer" stay untouched. Those are runtime identifiers, not namespaces, and changing them could break files that already contain saved objects.

Nothing here changes logic. The save, remove, re-add and reload sequence is the same, and so is the Nothing check before saving. The one edge case worth noting is the tsType2 branch: it still only runs when tsType2 is non-empty. I also need to make sure no AspenTech reference survives anywhere in this file, since a single leftover would keep it from compiling. The sibling ATVService and ATVApp files are being moved the same way, and the partial class only builds once all of them agree. It also still needs a check that GetJaldeVikDataBaseTable returns the same DataTable shape that the code after it expects.

For testing, loading a case that contains thermo info for single and paired stream types should keep the containers registered under the same keys, and the reloaded XML should round-trip unchanged. A scalar and result lookup should still return the same database rows as before, for both the input and the _RESULT application names.